The client view model behind login, store selection and local data rebuild does not build against the project's current dependencies. Its MvvmLight imports use the wrong namespace, it refers to a sync type and a ForbidInfoBiz constructor that no longer match, and it still uses an outdated call shape for the reset confirmation. Its backup step also points at MiraDex.db, but the client's local database is BFRetail.db. The copy therefore fails and a rebuild is abandoned before anything happens. I want the file to compile cleanly and to back up the real database file before a rebuild or reset.

Today this view model imports MvvmLight, MvvmLight.Command and MvvmLight.Threading. The new App, MainWindow and InitDataWindow all use GalaSoft.MvvmLight.Threading, and MainWindow also uses GalaSoft.MvvmLight.Messaging, so the package the project references exposes the GalaSoft.MvvmLight root. I will switch the three imports to that root. ViewModelBase, RelayCommand and DispatcherHelper then resolve the same way they do in the other files. While I am in the using block, I will drop Welrera.Retail.Common.Log, Client.ViewModel.Dialog, Common.ExternalTool and Client.Behavior. Nothing in this class seems to use them, and some probably no longer exist. I still need to check each one before removing it rather than assume.

The more serious problem is the database path. Both the rebuild routine and the reset routine build the source path as the current directory plus "\assets\MiraDex.db". The backup is named MiraDex plus a timestamp plus "_bak.db". The comment on the rebuild states the rule: the backup must succeed first, and if the copy fails the rebuild is abandoned with InitStoreFaild and no local data is touched. The client's database is BFRetail.db, so the copy can never find its source and the user can never rebuild. I will rename both the source and the backup prefix to BFRetail in both places. I will not change the backup-before-clear ordering or the timestamp format string. Only the file name is wrong here.

Three call sites no longer match the APIs they use. The reset confirmation is a call that takes a lambda and then a trailing null. Its declining branch only clears LogInfo. The helper it calls probably takes just the callback now, so I will drop the null. In the store/POS initialization, the check compares storePosBiz.GetSyncType with SyncType.INIT_STORE_POS. The enum member for that case is now StorePOS, so the comparison should use that name. The branch behind it, which runs SyncInitDB.GetStorePosData for the company, stays as it is.

ForbidInfoBiz now takes a progress callback of type Action<int, int>. InitDataWindow passes a page-reporting lambda to it. This view model only shows a fixed "正在获取职员权限范围" tip through TipMessageManager and has nowhere to put page counts. I will pass a no-op lambda rather than build a progress display here. The other choice would be to make the parameter optional in ForbidInfoBiz itself, but that would change a shared constructor for one caller.

In the login-success path, the result of new LoginBiz().CreateWorkShift() is stored in loginSuccess and never read. App.LogSuccess runs either way. I will call it without the local so the unused-variable warning goes away. I am not changing behaviour there. If the work shift result ought to gate opening the main window, that is a separate decision.

For tests, the main thing to cover is the backup. Given an assets folder containing BFRetail.db, a rebuild should produce a BFRetail…_bak.db copy before any table is cleared. If BFRetail.db is missing, the rebuild should stop with InitStoreFaild and leave local data untouched. The reset path needs the same check for beforeCopy and afterCopy. I would also check that a sync type of StorePOS runs the store/POS import, and that permission-scope sync still succeeds with the no-op progress callback.